The ObnoFenSelectionFilter constructor finds the engineering browser that owns the design session and then takes that browser's active scene viewer. This is hard to follow: a separate flag records the match, and the viewer is picked up only after the loops end. The lookup should read in one place with the same result, so that later edits are less likely to pick the wrong browser.

Right now the constructor walks the shell's browsers looking for one whose engineering session is the very same object as the session's `getEngineeringSession()`. On a match it sets `matched` and breaks. After all the nesting closes, it checks `matched` and whether `browser` is a `com.renvonix.design.app.DesignEditor`, and only then takes `getActiveSceneViewer()`. The flag is needed because `browser` is probably left holding whatever was last looked at when no match is found. Dropping the flag and checking `browser` alone would wrongly pick up a non-owning editor. That coupling between the flag, the loop variable and a distant check is what makes the code fragile.

I'll do the DesignEditor check and take the viewer right at the match, just before the `break`, and move the explanatory comment there. Then `matched` is no longer needed, and `browser` is only read where it is known to be the owning browser. The result should not change. With no shell, no matching browser, or a matching browser that is not a design editor, `viewer` stays null. Otherwise `viewer` is the matching editor's active scene viewer. Tests should pin all four cases, and in particular one where a DesignEditor for a different session is seen last and the viewer stays null. Nothing outside this constructor needs to change.